On the RTG keyboard, once the return button opens the full keyboard, that button disappears. The user then cannot close the keyboard the same way they opened it. The return button should stay reachable at the bottom of the open keyboard and close it on the next press.

Today the toggle handler opens the keyboard when Opacity is .3. It sets Opacity to .8, resizes the form to 75×273 and hides btnUscita. The other branch shrinks the form to 75×68 and shows the button again. Because the button is hidden while the keyboard is open, its toggle can only ever open. Simply leaving it visible would not work either, because at its collapsed position it would sit over the base keys. So in the open state I grow the form to 273 + 68 and move btnUscita to Top 273, below the base keys. Both the collapse branch and the after-command reset put it back at Top -1.

The button must also stay above the group keys that remain visible while the keyboard is collapsed. Z-order persists, so I call BringToFront once in Load instead of on every reset.

The test should press return to open the keyboard and check that btnUscita is the child near the bottom of the client area. It should press again and check that Opacity is back to .3 with the button at the top. A third press should open the groups as before.